BackupService never reloads its settings when BackupService.json is saved. Its file watcher looks in the top of the config directory, but DataServiceSetting keeps the file in a BackupServiceConfig_4.4 subfolder. Edits to the settings should be picked up while the service is running, without a restart.

Right now the FileSystemWatcher's Path is EnvironmentVariables.CALRINOR_CONFIG_Dir. It has Filter "BackupService.json", IncludeSubdirectories is false, and NotifyFilter is LastWrite only. The real settings file lives in the BackupServiceConfig_4.4 folder under that directory, where DataServiceSetting keeps it. So a save there never raises watch_changed, and the service keeps its old schedule. I could turn on IncludeSubdirectories, but then any BackupService.json anywhere below the config root would trigger a reload. Pointing Path straight at the subfolder is narrower. On a fresh install that folder may not exist yet, and a watcher given a missing directory won't start. So I call Directory.CreateDirectory first. It does nothing if the folder is already there.

The comment needs to name the folder and keep the warning that one save can raise several events. A test should start the service, write settings through the host into that folder, and check that the enabled tasks then run and land in the run log.